In the special-cheques range search, entering only a "from" date applies it twice to incoming cheques and not at all to outgoing ones. Egress movements before that date still show up. The start date should filter both incoming and outgoing records, each on its own date field.

When TextBox1 has a value and TextBox2 is empty, the code adds two conditions, and both go into condicionesIngreso. The second one refers to E.FECHAMOVIMIENTO, the egress alias, so the ingreso query gets a predicate on an alias that probably does not belong to it. Meanwhile condicionesEgreso never gets a lower bound. The sibling branches are shaped the same way, with ingreso on I.FECINGRESO and egreso on E.FECHAMOVIMIENTO. That makes this look like a copy slip. The fix is to append the FECHAMOVIMIENTO clause to condicionesEgreso.

I still need to check the branch for "to only" and the branch for both dates for the same slip. The part I can see of the "to only" branch starts correctly with an I.FECINGRESO clause in condicionesIngreso. A test should pin down a search with only a start date. It should return egress rows on or after that date, leave out earlier ones, and run the ingreso query without error.